Deleting a runsheet from an open runsheet view only reports that the feature is not available. Users need "Delete runsheet" to work. After the user confirms, the runsheet should be marked for delete on the server, so that Restore RS in the runsheet list can bring it back, and its open document should close.

Today DeleteRunsheet on RunsheetViewModel just calls NotAvailable("Delete runsheet"), the same as its sibling actions. I plan to ask first through the registered IMessageBoxService, naming the runsheet and using a Yes/No question. Anything other than Yes stops the action, which includes the case where no service is registered. After a Yes, I run DeleteRunsheetCommand with the RunsheetID and close this view's document through Main.RunsheetsService.FindDocument(this). I use null-conditionals there so a model outside a document host doesn't throw. I reuse the existing server command, which marks the row rather than removing it, instead of deleting the row in the local dataset. That keeps it restorable.

The test should open runsheet 3 with the messages service answering Yes and call DeleteRunsheet. It should assert that the documents collection is empty and that IsMarkedForDelete is true on that row in the fixture's Runsheet store. To do that, the test class has to keep the PlantManagerFixture in a field. Because the fixture is shared, the test then runs RestoreRunsheetsCommand for ID 3 so later tests see the row unchanged.